AbstractNonBuiltinRuntimeProperty has no declared storage or descriptor plumbing for its Type property. It needs a backing field for the type and for the previous type value, and static getters, setters, metadata and descriptors, so that property access, undo and serialization treat it like other model classes such as AbstractGenericInputParameter. Without these, the class's Type handling is out of step with the rest of the model.

AbstractNonBuiltinRuntimeProperty is an abstract partial class deriving from AbstractVariableWithoutStorage and implementing IObjectWithTypeProperty. Right now the part I am editing exposes AbstractVariableWithoutStorageKind, forwarding it to AbstractNonBuiltinRuntimePropertyKind. Sibling classes such as AbstractGenericInputParameter, DataTable and AbstractEntityAttribute follow a fixed pattern. Each has private instance fields per property, plus a PreviousValue field for Type. Each has static Func/Action getter and setter delegates, public static PropertyMetadata and typed property descriptors, an instance properties enumerable, and static specificProperties, inheritedProperties and propertyCollection lists. I am adding the same declarations here. The type is AbstractConstantDBType rather than AbstractType, which probably matches the constraint the Type property already has. The descriptor is TypePropertyDescriptor<AbstractNonBuiltinRuntimeProperty, AbstractConstantDBType>, alongside PreviousValuePropertyDescriptor.

These are only declarations. The static readonly members still need to be initialized somewhere, probably in a static constructor in another partial part, and the Type property accessors need to be wired to _type and _previousTypeValue. I still need to check that no other partial part already declares fields with these names, or the build breaks. A test should confirm that TypePropertyDescriptor reads and writes Type through the new field. It should also confirm that the previous type value is kept for undo, and that propertyCollection combines the specific and inherited descriptors.